The Twitter test class exposes its PIN-scraping and signed-in-client helpers as public, so they look like part of the test surface, and test tooling may flag public non-test methods. They should stay reachable by the other test classes in the same assembly, such as the main-window tests that need a saved token.

Today, Pin downloads the authorize page and pulls the digits out of the element with id "pin". SignedIn builds a Client with the placeholder consumer key and secret and asserts that authorize succeeds with that PIN. Both are public static on TwitterTests. The new main-window tests reuse SignedIn to save a token into Config before starting FormMain, so the helpers have to stay shared. Their own helpers (Pump, OnDialog, Get, Click, SaveToken) are all internal static. Public helpers on a test class read as test API, and xUnit's analyzer probably flags public methods that are not facts.

Making Pin and SignedIn internal keeps them callable across the test assembly, which is all the callers need. It is also tighter than public and matches the other helpers. Moving them into a separate helper class is another option, but it means more churn for no gain. What still needs a look: any caller outside the test assembly would break, so I should confirm there is none. The test run should still pass both the Twitter tests and the main-window tests that sign in through SignedIn.